Two problems with the task list manager. First, the project fails to build for a player: the save routines refresh the asset database, and that API exists only in the editor. Second, loading starting tasks from disk adds to whatever list is already there. Loading twice, or loading after tasks were set in the inspector, fills the list with duplicates. I want player builds to compile, and I want each load of starting tasks to leave exactly the set stored on disk.

Right now the file imports UnityEditor without any guard. The three save loops each call AssetDatabase.Refresh after writing a JSON file. These are the loops that write interactions, completed tasks and starting tasks. Because of those calls the whole class only compiles inside the editor, and an existing comment says as much. The starting-task loader also differs from the others. It never clears startingTasks before reading the folder, and its comment admits that repeated loads add duplicates. Start calls LoadAllStartingTasks before AddRandomTasks, so inspector entries plus disk entries both feed the random pick.

To fix the build I can wrap the using directive and each Refresh call in UNITY_EDITOR conditionals. The file writes still run in a player; only the refresh that tells the editor to re-import is skipped. I could move the save methods into an editor-only class, but that is a bigger change. The file writes are useful at runtime, so a narrow guard is enough. For the loader, I clear startingTasks at the top so it behaves like the other loaders. That also means inspector-set starting tasks are now replaced, not appended, and the Start comment has to say "replacing" to match.

The existing test presses save then load and currently expects 10 starting tasks, which is the duplication. It should now expect 5, the count on disk, and the rest of the test stays as it is: clearing the inspector starting tasks should still leave the list empty. Other tests that depended on appending probably need a look too.